The player lists screen is only half usable. From a match I cannot put the selected roster player into a list. On the lists screen I cannot create a list, delete one, remove a member, or turn a list's import notifications on or off. All of that has to be done elsewhere or not at all. I want every one of these actions available from the buttons and checkbox already on those screens, with the lists refreshing afterwards. The map overlay and the "replays with this member" view must keep behaving exactly as they do today.

Today the map renderer works through small local helpers. A projection turns world positions into canvas points, and a marker helper has two uses: a plain dot and a player portrait. Storms are chosen inline as those with a Time at or before the scrubbed time. The member-replays handler also does a lot inline. It runs db.Search by account id on the thread pool, loads Participants and an elimination count per match, and then builds MemberReplay rows back on the UI thread. For each row it matches the account id case-insensitively, labels the player "Main follow" or "Roster member", shows OutOfPlay as Yes or No, and shows "-" when the member is missing from that match's roster.

The list handlers are what is missing. This part of the window has no click handlers for adding a roster player to a list, creating a list, deleting one, removing a member, or reacting to the notify checkbox. The database side has PlayerLists, CreatePlayerList, SetPlayerListNotifications, DeletePlayerList and RemoveListMember. Adding a row to a list, with its status message, already exists in another part of the class. I'll add the new-list dialog there too: it asks for a name and a notify flag, and returns the new id or null. When the name is refused, the dialog catches the ArgumentException and stays open.

For "add to list" I'll build a ContextMenu on AddToListButton when it is clicked, not up front, so it always shows current lists. "New list…" goes first, followed by one item per list loaded with Task.Run(db.PlayerLists). The selection can change while that loads, but each menu item captures the row that was selected at click time, which is what the user picked. The notify checkbox is awkward because it also gets set when a list's details load. Without a guard, merely selecting a list would write its notification flag straight back. I'll skip the handler while loadingListDetails is true. Delete asks for confirmation first, naming the list and noting that its members go with it. Every mutation ends with RefreshPlayerLists, and after a create I pass the new id so the new list ends up selected.

While I'm in here, I want this file to stop carrying logic that is hard to test. I'll route map drawing through helpers that take the frame explicitly: MapPoint, AddMapDot, AddMapPortrait, and StormsSoFar for the time filter. I'll move the member-replay query and row mapping into MemberReplaysAsync, which returns a ready list. The closing and stale-request checks stay in the handler after the await, and the hint still uses matches.Count. After that, this file should no longer need the replay-reader, Sqlite or Unreal usings. Whether anything else in the partial class still depends on them needs a check when I build.

The helpers must keep behaviour identical. StormsSoFar must keep the "at or before time" comparison. Storm radius scaling, route thinning with step = Max(1, route.Count / 5000), and the bus progress stay where they are. The portrait and dot sizes (36, 26, 7) and the tooltip texts must come through unchanged. The XAML needs to wire AddToListButton, ListNotifyCheck, and the new-list, delete-list and remove-member buttons to these handler names, and that wiring still needs a look.

Tests should pin down the MemberReplay mapping. That covers case-insensitive account matching, the "Main follow" and "Roster member" labels, Yes/No for OutOfPlay, and "-" for a member absent from the roster. A storm exactly at the scrub time must be included and a later one excluded. MapPoint should map a world point to the same pixel the old projection gave. For lists, creating with a refused name must leave no list behind, and loading a list's details must not change its stored notification flag.